Several level layout classes each carry an identical copy of the code that builds a popup: the full-screen root, the dimming mask and the animated panel container. Copies drift apart, so all levels should build popups from one shared definition.

Level1Layout, Level2Layout and Level5Layout each define a static Popup<T> for BasePopUp types. All three do the same thing. They give the root a 768×1136 RectTransform, add a "mask" Image placed over that area and tinted black at 0.5 alpha, attach T, and create a "container" of 640×900 as p.container. Only the comments differ. Any tweak to popup framing has to be repeated in each file, and one copy could easily be missed.

I am deleting the per-class copies. Callers still reach the helper by the name Popup, including Level2Layout's Yes helper, which works on a BasePopUp. I still need to check where the shared version lives and that it can reach the helpers the copies relied on: Add, Place and UI. Those are probably also defined per class. The HomeTests timing around tapping btnPlay is being adjusted in the same pass. A test should confirm that popups in each level still get the mask and container, and that the home flow still reaches StoryPage.